In CheckIfOnSpot, the index of the nearest spot is kept in a variable named just `c`. It is then used in several places, such as placing, replacing and destroying the occupied child. A reader has to trace the loop to learn what it means. The variable should say plainly that it holds the closest spot's index, with no change in behaviour.

Right now CheckIfOnSpot loops over availableSpots and tracks minDistance, starting at 50000. It takes the nearest spot whose distance is also within DIC.maxDistanceFromSpot and stores that loop index in `c`. If a spot was found, it places the object directly when the spot is free. If the spot is occupied, it clears the previous object via SetPreviousObjectAsNotUsed, calls DestroySpots on the child's Room_Image_Prefab, destroys that child, and then places the object. The one-letter `c` hides that it is an index into availableSpots, so I'm renaming it to closestIndex everywhere in the method.

This is a pure rename. The comparisons stay the same: strict less-than against minDistance and less-or-equal against the max distance. The isNear guard stays, as does the early default of 0, which is only read when isNear is true. The variable is local, so nothing outside the method needs to change. The existing behaviour is what a test should still pin down. It should pick the nearest spot in range, ignore the drop when none is in range, and replace an occupied spot's child.